Going home in the LookOver screen should reset the main window's code-setting state to none, but nothing happens. The reflective call asks the main form for a method name it does not publish, so it is skipped without a sound. The state should really reset, using the main form's current names.

Right now, when lkHome is created and added, IntoSetCodeState is called with TSetCodeState.scs_Null. That method looks up a public instance method named "SetEtnCodeState" on frmMain by reflection and invokes it only when the lookup succeeds. The main form probably exposes this entry point as "Into_NoSrn_SetCodeState" now, and the enum's "none" member is probably No rather than scs_Null. The name mismatch means GetMethod returns null and the reset is skipped with no error, which is exactly what the null check allows.

I'll keep the reflective call and change only the names. Binding to frmMain directly would tie this project to the host assembly, and other code keeps reaching frmMain by name for the same reason. Before I rely on them, I still need to confirm that Into_NoSrn_SetCodeState takes a single TSetCodeState and that TSetCodeState.No exists. A test should open a stub frmMain that exposes the new method, go home, and check that the method receives TSetCodeState.No.